The query tests only ever match views by id, class or a string property such as "text". They never check that a property-equality clause works with a non-string value like a checkbox's boolean "checked" state. They also never check that two class clauses built for the same type compare equal, while clauses for different types do not. Recording and replay depend on both behaviours. The test screen should include a checkbox, and the tests should pin these behaviours down. The existing crawler expectations still have to hold once that extra view is on the screen.

Start builds a form containing title, ok, cancel and a footer that holds only status. The test finds ok by ClassClause on Button and cancel by a "text" property clause. It then walks the form with ViewCrawlerImpl and expects title, ok, cancel, footer, status. Once the walk ends, the current view is status. Up reaches footer, the root is form, and an IdClause for "status" matches the crawler. Nothing here exercises a property value that is not a string, or clause equality.

I plan to add an unchecked CheckBox named "agree" as the last child of footer. Then I query with PropertyIsEqualToClause on "checked" against a Java.Lang.Boolean false, and expect the result to be agree. That only succeeds if the comparison uses value equality. The boolean the getter returns is probably a different object from the one I construct, so reference equality or a string comparison would fail. The walk passes views like title and status first, and those have no "checked" property. So evaluation probably has to skip or reject them quietly rather than throw, and I need to confirm that path. I also assert that ClassClause.CreateWithType(Button) equals another clause built the same way, and does not equal one built for TextView. The Named helper is called here without a text argument, so I still need to check that it supports that.

Adding agree changes the crawler expectations. The walk gains "agree" at the end, and the view left current after the walk becomes agree, so the IdClause assertion moves to "agree". Up still lands on footer because agree lives there, and the root is still form. The negative assertion that ClassClause on Button does not match the crawler becomes more meaningful. CheckBox derives from Button through CompoundButton, so the assertion now pins that the plain ClassClause matches the exact class only. The overload taking true, which probably allows subclasses, still matches android.view.View. The first Button query still returns ok, because ok comes before agree and is an exact Button.

These tests should pin down four things. A boxed boolean property matches by value. Class clauses compare by type. The walk order includes the new view. Exact-class matching does not match subclasses.